Two bank problems need fixing. Typing a non-number into the loan field quietly lends the previous amount again. Going bankrupt when the month changes during the end-of-day sleep still saves the game, so the bankrupt state ends up in a save. Bad input should lend nothing. A bankruptcy at the month change should show a "破产！" screen with a "确定" button, skip saving, and return to the title.

In Yinhang, the input handler wraps int.Parse(infdTxt.text) in a try with an empty catch. When the text is not a number, infd keeps whatever it held from the last valid entry, and Btn then lends that amount again. Setting infd to 0 in the catch makes bad input lend nothing. That beats clamping or re-reading the text later, because the warning check and Btn both already work from infd. I also need to update the comment that describes the old behaviour. The test should lend 100, then submit "abc", and assert qkmoney is 700. That pins the debt growing by the 100 only.

For bankruptcy, Shouqian zeroes money and pauses the game when it cannot pay the penalty. Meirijiesuan's Sleep then goes on to SavesGame anyway. I'll check Time.timeScale == 0 right after TimeShow. If it is paused, I set state to -1, show "破产！" on pochantxt and "确定" on btntxt, and return before saving. Reusing the paused timescale as the signal avoids adding a new flag between the two classes. The test drives day 30 at 21:59.99 into Sleep, asserts slot 0 has no save, then calls Sleep again and expects kaishijiemian to be active. That second step probably works through the existing state -1 path, so I still need to confirm it.